A manager who files an out-of-office request for one of their employees does not get a usable request today. The employee search does not use the list of employees the signed-in manager may search. The request is built from a fetched template and does not carry the From and To times the manager entered. The out-of-office and salary-fixation forms should search the manager's own employees and file the request for the picked employee with the entered date, times and description. An incomplete form should send nothing, so that employees actually receive what their manager files.

Today `AssignOutOfOfficeViewModel` searches by calling `_service.GetEmployeesAsync(text, EmployeeSelectionTypeEnum.Attendance)` and swaps in a whole new `EmployeesCollection`. With empty text it rebuilds the collection from its previous contents, which are null on first use. On submit it fetches a template with `GetViewModelAsync<OutOfOfficeModel>`. It keeps the template's calendar date and adds the picked time of day to `Timestamp`, then sets `PersonID` and `Description`. From, To and TotalTime are never copied, so the times the manager typed are lost.

I'll take an `IEmployeeService` in a second constructor and build `Employees` from it once. The search then becomes `Employees.SearchAsync(text)`, and empty text just returns. This mirrors what the salary-fixation view model does, and there is no point in each form keeping its own search call. For submit, I'll build the `OutOfOfficeModel` directly from the form's `Date`, `From` and `To`, with no server round-trip for a template. I still keep the picked day plus its local time of day and convert that to UTC. The employee goes in as `EmployeeId` taken from `AssignedEmployeeWrapper.EmployeeId`. TotalTime is still not sent. `NewRequestAsync` on the service interface forwards to `RequestOutOfOffice`. The single-argument constructor still leaves `Employees` unset, so the container has to use the two-argument one; I need to check how it resolves the constructor.

`Date.Value` is read without a null check and relies on the can-execute guard. The page re-queries that guard on each click because the fields raise no change, and the two pages need registering with their routes in `App`. Tests should pin three things. A form filed for "omar" shows up in omar's own search of requests. An out-of-office request with no employee picked sends nothing. A salary fixation with no notes surfaces "Notes is required" as both the alert and the `ErrorMessage`.